The lobby screen tests drive races, the league ranking and a few dialogs, but large parts of the post-race flow have no coverage. Nothing checks that opening a racer's profile from the ranking shows their nickname and first-place count. Level-up reward mails (hearts, then a slot) are untested. So is whether an equipped slot item is still equipped after the game restarts. The Round screen (stage list, fuel, toy info, stage and division records, the empty mailbox, logout when the stage list can't be fetched) is untested, and so is the stage record screen's star display and its return to the menu. I want tests that pin all of this down.

Today the `Races` helper starts a race on stage 60000 and ends it with a null replay byte array and default trailing arguments. That is enough for the ranking test, which checks the rank card's points, the user ranking of 2 and the BRONZE league label. But those races leave no stars and no replay behind. Any test about per-stage stars or records would have nothing to read. So I change the helper to send a two-element byte array, { 1, 2 }, as the race's data, followed by a null and 3000 as the extra end arguments. I also reword its comment to say the races finish first with two stars and a replay. Existing assertions on points and rank should be unaffected, but I still need to confirm that the ranking test's "30" and rank 2 hold with the new payload.

In the ranking test I extend the flow to the profile. The card's FSM holds a `userKey` string. I pass it to `SetUserKey`, call `OpenProfile`, and wait until the camera FSM sends `Event_ViewDialogProfile`. Then I check that the profile dialog's `profile_nickname` is "racer" and that `profile_record1st` is "1", trimmed because the label may carry padding. This goes through the same private methods the UI calls, not through simulated clicks, which keeps it deterministic.

For level rewards, ten races should push the user past levels 2 and 3. Setting the tutorial prefs key keeps the tutorial finger out of the way. `ActiveUIControl` should raise `Event_ViewDialogLevelReward`. Reading the first mail should leave one mail, add two hearts and activate the heart effect. After `EnableStarted` and a frame, the FSM's `toType` should be 2. Reading again empties the mailbox. I then reopen the league, show `SlotItem`, and equip the first shop slot (the rocket). Once the unequip button is active, the league's first slot should show `icon_slot_rocket`. Restarting on the same folder and logging in with a null name must bring the same icon back, which is the persistence edge that matters most.

The Round test loads the "Round" level after one race. The stage list should produce two children and show fuel as "5 / 5". Toy 10000 should report `Event_Have`. The record for stage 60000 should lead with "rounder". Stage 60001 has no races, so it must hide the lead root, and I call `DestroyStageRecord` between the two requests so the old data doesn't linger. The division should have one row with rank "1". The empty mailbox must still send `Event_UnBlur` on the lobby's `FSM_Blur` FSM and create no cells. Finally, I stop the server and re-init the stage list. That should return to level 0, and I give it a longer timeout of 3000 because the logout path is probably slower.

The RoundRecord test waits until the stage record list matches the map data count. It then checks that the fade-in animation event fires, that the first stage has `StarNum` 2 and that the total star label is "2", which is exactly what the new race payload provides. `LoadScene` must land on `MainUI_v2`.

The tests lean on helpers already in the class (`Find`, `Call`, `League`, `Login`, `Start`, `Stop`, `Folder`) and on EngineHost's frame stepping. No production code changes are planned, but if any of these assertions fail, the cause lies in the server stub or the screens, not in the test.